Ducking on non-duckable objects such as Vocal or Commentary is released too early. When an object has several audio sources and one of them finishes while another is still playing, the other channels come back up under live dialogue. Ducking should stay on until every source on that object is silent. Separately, the audio-analysis path should not throw when no master controller is assigned.

In the non-duckable branch, the loop over `sources` clears `shouldDuck` and sets `stateChanged` as soon as it meets any source with `!s.isPlaying` while `shouldDuck` is true. With more than one source on the object, a single stopped clip therefore ends the ducked state even though a sibling source is still playing. Because the mixer is only told when the state flips, the release goes out, and the object probably re-triggers ducking on a later pass when it sees the sibling playing. That makes the other channels pump. I'll add a small `AnySourcePlaying()` helper that scans `sources` and require that it return false before clearing `shouldDuck`. The per-source loop and the flip-only notification stay as they are. I'm keeping the gate inside the existing condition rather than restructuring the loop, so the start-of-ducking path is untouched.

I'm also guarding `master.decimatorActive` with a null check in the RMS loop. That loop probably runs on the audio thread, and an unassigned `master` would throw there. A test should use two sources on a Vocal object: stop one and confirm `shouldDuck` stays true with no state change, then stop both and confirm exactly one release.